When the tool connects to an XCT or SPM controller, it does not learn what that unit is rated for or what hardware it has. It does not know the rated volts and amps, the speed sensor, the optional inputs and outputs, or which throttle types the unit accepts. Anything later in the session that depends on those facts ends up working from defaults instead of from the actual unit. On connect, the tool should read this header information from the controller and keep it. The rest of the session can then reflect the real capabilities of that controller.

Right now the connect path makes sure the variable tables exist by calling CreateVariableTables when BmsVars is null. It then branches on machine type, and for BMS it reads CM_Status and DISP_Connected. For XCT and SPM nothing about the unit's ratings or fitted options is read at this point. The tables expose underscore-prefixed fields such as _RatedVolts, _HasUser1 and the _Allow_Throt flags, and those stay at whatever they were initialised to. Code that decides what to show or permit probably consults those cached fields, so it behaves as if every unit were the same.

The fix is to read the header variables right after the tables are created and before the BMS branch. For XCT that means RatedVolts, RatedAmps, Rated_Field_Amps, SpeedSensor, the Has* flags, CanHighSide, IsStockMode and Throttles_Allowed. For SPM it means RatedVolts, RatedAmps, PlugBrakeModel, Rated_A2_Amps, SpeedSensor and HasUser1. I use one _ReadVars call per type with BMS_Device.NONE, so the read is a single batch. If the result is not RESULT.PASS I return it immediately, the same way the existing BMS read is handled, rather than carrying on with half-filled data. After a successful read I copy each .Value into its cached underscore field, so the rest of the code can keep reading the cached copies and need not re-query.

Throttles_Allowed is a bitmask. I am treating bit n as permitting throttle code n, which matches the numbering in the _Allow_Throttles names. Bit 0 is therefore not mapped to anything, and bits 1 through 11 map to Throt01 through Throt11. That mapping needs checking against the firmware's definition. If the controller actually numbers throttles from bit 0, every flag would be shifted by one. SPM also has _IsSR, which is not a controller variable. I derive it from the model string containing "SR". That is a guess based on naming, so any SPM model whose name happens to contain "SR" would be flagged too.

Other places probably need a look. Anything that sets these cached fields itself, for example when loading a saved file, should not fight with the values read here. Any UI that gates throttle choices or optional I/O should read the _Allow and _Has fields rather than assume all options are available. If the tables are reused across reconnects, each new connect now overwrites the cached fields with fresh values, and that is the behaviour I want.

A test should use a simulated XCT whose Throttles_Allowed has a known pattern. It should assert that each _Allow_Throt flag matches its bit and that bit 0 has no effect. Another test should make the header read fail and check that connect returns that failure without running the BMS branch. For SPM, the test should check that _IsSR follows the model string and that the rated values are copied through.